On Linux under Mono, converting an old-style census source into a table has to work end to end from the Source Convert screen, not just in its inner splitting routine. A source's text held with lone line feeds should, after Scan, fill the grid with one row per line. The Auto template list should offer the shipped "Default" rich-text census template. Confirm should then save the table rows, with record links for the people, into the source's text and add the expected source citations, all without any message box. Today only the internal conversion step is checked, so a break anywhere else in this path goes unnoticed.

The present test opens the main window, runs the Source Convert menu and, inside the dialog callback, calls the private ConvertCensusSourceToTable by reflection with a line-feed-joined string and True. It then reads the first cell of each non-new grid row and expects the three person names. That proves the splitter handles lone LF line ends. It does not prove that a user can reach that split, or that anything useful happens afterwards. The real path goes through the source filter, the Original text box, the Scan button, the Auto template list and Confirm, and none of these is touched.

I want the test to drive the screen the way a user does. The screen lists only sources that have text, so first I give GL.sources(1) a TEXT node through AddTextNodesBelowAfterReplace: a heading plus a reference line, using CRLF. Then I select that source in conFilter.ddlSources by matching strucListbox.Data. Next I switch TabSourceText to its first tab and put LF-only text into txtOriginal, which is how Mono's text box holds it, and click cmdScan. I could keep calling the private method, but reflection on a method name ties the test to internals and skips the wiring that is most likely to break under Mono.

Scan treats the column heading line as data, so the grid's first column now starts with "Name" before the three people, and the expected array changes to match. I also check that ddlAutoTemplate shows "Default". The save writes that template's text, and an empty or missing template list would silently change what gets written. Then I click cmdConfirm.

After the dialog closes, RunMenu's result must be empty, so Confirm raises no message box; an error prompt here would otherwise only appear in the UI. Then I read the saved file. It must hold CONT lines for William and Mary as rich-text rows, each carrying its rec number and quoted name and the pipe-separated fields. There must also be exactly two "2 SOUR @S1@" lines, which are probably the citations added to the matched individuals. I still need to check which people in the fixture data match, and whether John is left unlinked on purpose, so that the count of two is the right one to pin down.

Other files may need work so that this passes. Scan has to split lone LF text. Confirm has to save without prompting. The Default template has to ship with the application and load into the Auto list. If any of these fail today, I fix the production code rather than weaken the test. The assertions pin the row split, the header row, the template default, the silent save, the exact saved row text and the citation count.